Two repaint requests in this file pass raw hex numbers cast to RepaintFlags: one at the end of the UI-thread restore path and one after loading when the gallery value is above 20. Nobody can tell which repaint behaviour they ask for. They should use readable flag names, with the same behaviour as today.

Right now the restore path calls RequestRepaint with 0x2020. The load path calls Repaint2 with 0x20000 when the gallery value is over 20. Other repaint code is moving off magic numbers to named RepaintFlags members. In RequestRepaint, 8192 is treated as RepaintControl and 32 as Invalidate. So 0x2020 is RepaintControl | Invalidate. The 0x20000 value is one of the four command-state bits that RequestRepaint hands on to Repaint2, and I take it to be GalleryCommands. That fits the gallery check around it. I still need to confirm GalleryCommands really equals 0x20000 in the enum.

I'm writing the named members instead of keeping the casts and adding comments, because the names check themselves and stay in step with the enum. This is a pure readability change, so the integer value each call passes must not move. A test should pin down that RepaintControl | Invalidate equals 0x2020 and GalleryCommands equals 0x20000. Any other numeric casts to RepaintFlags should probably get the same treatment.